The static Data class hard-codes several magic numbers: the number of floors loaded for a soul tower run, the key passed when resetting obscured ints, the empty equipped-item marker, and the gold cap. These values belong with the game's shared settings. When someone tunes them in one place, Data quietly keeps the old numbers, and the two drift apart.

Data has four literals that should come from shared settings. SetSoulTowerMode asks Const.FindTowerFloorInfos for floor through floor + 10 - 1. InitObscuredVars passes 536439224 to ObscuredInt.SetNewCryptoKey. The equipped-item lookup treats -1 as "nothing equipped". SetGold clamps to 0..1000000000. Each of these repeats something that probably lives in Const, so a change to the shared value would not reach Data. The fix is to read each one from Const: Const.SoulTower.SuccessiveFloorCount, Const.Setting.ObscuredIntCryptoKey, Const.EmptyItemId and Const.Setting.maxGold. That is better than adding private constants inside Data, because the other code that writes -1 into equippedItemIds, or caps gold, should agree on the same value.

No other file changes alongside this, so those Const members probably already exist. I still need to check that each one is defined and holds the same value as the literal it replaces. If the key or the floor count differs, stored obscured values or the range of tower floors would change. maxGold is lower-camel unlike its neighbours, which is unclear but not mine to rename here. Tests should confirm that the floor range is unchanged, that gold clamps at the same upper bound and at zero, and that an empty slot still returns a null record.